On Mono, the monitor's settings panel hangs when a user saves new settings. The panel sends the update on a worker thread and polls the progress percentage from the UI thread. The poll never comes back because the reply waits for the UI thread, and the UI thread is waiting for the reply. The existing test for a settings update makes every call from one plain thread, so it never catches this. Saving settings has to work from the panel, and a test has to cover the panel's real calling pattern.

Today GUIController calls straight through to the mClientService channel. On Mono, HttpWebRequest continues a request on the SynchronizationContext of the thread that sent it. A call made from a thread with a WindowsFormsSynchronizationContext therefore needs that thread to pump before its answer can complete. The thread is blocked inside the call, so it never pumps. SettingsUpdateRestartsTheServiceWithTheNewValues does not expose this because it calls UpdateSettings and GetProgressPercentage one after the other on the test thread, which has no context.

I am choosing not to change the panel or make it async. Instead, every controller method runs its service call on a thread-pool thread, where no UI context is captured, and the caller blocks on the result. Waiting with GetAwaiter().GetResult() passes the original exception through instead of wrapping it in an AggregateException. One shared generic helper keeps all the methods consistent, and UpdateSettings needs a small wrapper that returns a value so it fits the same helper. The ClientService summary should also say that Mono's host answers concurrent calls one at a time, so polling during an update can stall until the update finishes.

The test needs to copy what the panel does. It installs a WindowsFormsSynchronizationContext on the test thread, starts UpdateSettings with Task.Run, and polls GetProgressPercentage until the update finishes, checking that each value is between 0 and 100. After that it checks the existing postconditions: progress is 0, LegacyMode is true, and the device sees PAYMENT MANAGER STARTUP. The test must restore the previous context in a Finally block so other tests don't inherit it. It should also rethrow any exception from the update task.